Pressing Set on the keypad form while the keypad's address switch isn't in the address position currently can't handle the case properly. Instead, the user should first be asked to confirm. On Cancel, nothing is written. On OK, the config goes to every keypad on the line.

The test drives this from the form. It connects, types address 0A0B0C, picks "Down" for option 1, answers the dialog with Cancel and presses cmdSET. A follow-up read must still return the defaults, address 000001 and option index 0. Answering OK, then pressing cmdSET and then cmdCLR, must leave the new address and "Down" in place when read back. I still need to check how the current cmdSET handler behaves when the switch isn't set, and whether it writes to a single address. Probably it assumes the keypad accepts writes only to its own address, or it fails outright.

I prefer to ask before sending rather than refuse the write. Without the switch the keypad can't be addressed individually, so a broadcast is the only thing that works. The broadcast also touches every keypad on the line, so the user has to opt in. Cancel must send nothing at all. The test depends on the AnswerDialog helper feeding the prompt, so the form's dialog call probably has to go through a hook the tests can stub.